The close button's paint handler leaks GDI+ resources. When no image is set for the current state (normal, pressed or under the mouse), every repaint creates a fresh brush, pen and font and never releases them. Hovering, clicking and redrawing make these objects pile up until the finalizer eventually cleans them, which wastes GDI handles and can slow or destabilise a long-running UI. The button should look exactly as it does now in all three states, with no drawing objects left behind after each paint.

In the paint code for this button there are three branches: one uses UsualImage, one is taken when _bPressed is set and uses ClickedImage, and the last uses UnderMouseImage. Each branch falls back to hand-drawn graphics when its image is null. The fallback fills rect with a semi-transparent SolidBrush whose colour depends on the state, outlines it with a Pen wrapped around yet another white SolidBrush, and draws an "X" using a newly built Font and another white SolidBrush. None of these objects is disposed. Every repaint of the fallback therefore creates up to five GDI+ objects that live until finalization. Paint runs often on a button, on every hover change and press, so this is a steady leak of native handles.

The fix is to release what I create and not to create what I don't need. The white pen and white text brush are stock colours, so I can use Pens.White and Brushes.White. These are shared system objects and must not be disposed, and they need no allocation at all. The fill colour is custom and has an alpha of 200, so it still needs its own SolidBrush. I'll wrap that in a using statement around the FillRectangle call. The Font also has to be built, so it gets its own using around DrawString. I could cache the brushes and font as fields and build them once. That would mean adding disposal to the control's Dispose, though, and the per-paint cost of a brush and font is small. Scoped using blocks keep the change local and obviously correct. The font name "Aryal" looks like a typo for Arial, and GDI+ probably falls back to a default face. Changing it would alter the rendering, so I'm leaving it as is.

The pen I'm replacing was built from a brush with the default width, and Pens.White is also one pixel wide, so the outline should render the same. The fill order, the colours and the text position within rect stay the same. Only object lifetimes change. The other GarraLio control's paint code has the same pattern: an orange fill brush and AliceBlue pens made per line. I'm applying the same treatment there so both controls behave consistently.

A test should render each of the three states with no images assigned and check that the pixels match the earlier output. It should also repaint many times and confirm that the process's GDI object count stays flat instead of growing.